The CUSRES report-type activity does not build. It imports a CYRETIX.Common.ExceptionHandling namespace that the project no longer supplies, and it uses ReportTypeEnum.Undefined, which the enum does not define. When the report type cannot be determined, the activity should still fall back to the enum's "no value" member, so the Directory04A message workflows build and behave as before.

Today the activity first sets ReportTypeEnum to ReportTypeEnum.Undefined and then checks whether SourceMessage is a Directory04A CusresReportMessage. The lookup helper returns Undefined when GetReportTypeByCode gives back a null business object. Otherwise it maps ReportTypeID through DirectDataAccessFactory.GetEnum. The enum's empty member is called None, not Undefined, so both spots fail to compile. The file also has a using for CYRETIX.Common.ExceptionHandling that no longer resolves. The fix is to use ReportTypeEnum.None in both places and drop the stale using. Nothing else in this file seems to depend on that namespace, but the build will confirm it.

I'm keeping the existing fallback logic rather than throwing on an unknown code. Callers probably rely on the "none" value to branch. Another activity has the same problem with IcsCodeEnum.Undefined and the same dead import, so it gets the same treatment. A test should pin down two things: a non-CUSRES source message leaves ReportTypeEnum at None, and an unknown report code yields None rather than an exception.